The section copy code in the DAM engine, which copies collections and digital assets, no longer builds. The facet-hierarchy lookup and the search call it relies on now hand their results back through by-reference parameters, not output parameters. The file also imports several engine and object-manager namespaces it does not use. The copy paths need to compile against the current call forms without changing what they do, including their error handling. That matters because section copy, and the section copy work going on next to it, cannot ship until the engine builds.

CopyCollections and CopyDigitalAssets each read the associated facet type hierarchy through CommonFunctionsObj.GetAssociatedFacetTypeHierarchy. CopyCollections then runs SearchObj.DoSearch. All three calls pass their result string with out. The sibling section code is being moved to ref for the same calls, and to ref for OMIObj.GetHierarchialData. So the callee signatures have probably changed to ref, and every out call site is now a compile error. That includes the calls in this file.

The fix at each call site is to pass ref instead of out. This brings a definite-assignment rule: a variable passed by ref must be assigned first. RelationshipOutXml in CopyCollections and RetXML in CopyDigitalAssets are only declared today, so I initialise both to null. RetXML in CopyCollections is already set to null just before DoSearch, so that call needs only the keyword change. I could add out-returning overloads to the shared helpers so this file stays as it is. But the other DAM files are being moved to ref, and keeping two call forms alive only spreads the inconsistency. Matching the callee keeps each call site the same as its neighbours.

One behaviour to check is what happens when the callee fails. With out, the callee had to assign the string. With ref, it may return an error and leave the variable untouched, so it stays null. Both methods test ErrorXML before they use the result: CopyDigitalAssets appends DAMENGINE_SHARED_RELATIONSHIPREADFAILED, and CopyCollections clears sbErrMsg and logs. The null result should never be parsed on those paths. I still want to confirm that no path loads RelationshipOutXml or RetXML into an XmlDocument before the ErrorXML check.

The unused usings are TransactionEngine, SubscriptionEngine in both its namespaces, the DirectoryEngine entry and common namespaces, the message-board directory entry namespace, and ObjectManager.CommonClasses. Some of them probably no longer resolve, and I can drop them as long as nothing in this file uses a type from them. The compiler will tell me if I'm wrong. I keep TMSEngine, InfrastructureEngine, MessageBoardEngine, NotificationEngine and AuditsEngine, since TMEngine and the rest are still used. Other call sites across the DAM engine need the same keyword change, along with any locals that need initialising, and that work is under way in the neighbouring files.

For verification, the engine has to build cleanly first. After that, a test should copy a section that holds both collections and digital assets, and check that the copied collections and assets carry the facet data the hierarchy lookup drives. A second test should force the hierarchy lookup to return an error. It should check that the relationship-read failure is still recorded against the job and that nothing throws on the null result string.